Many entry-screen source files carry using directives for namespaces they never use. This adds noise, hides the real dependencies between the entry screens and other modules, and gets in the way of reorganising namespaces. The stale imports should go, with build and behaviour unchanged.

This file in GstBilling.Entry imports a long list of namespaces. Several of them look unused: EntryExtended, DatabaseTable, NotePlotter, AppExtensionClass and its clsFileTransport, TaxTreeStructure, NumExten, ReportStaticMember, CounterReturn and Entry.counter_sale. Unused imports cost nothing at runtime. They do blur what the file depends on, though, and they block moving or deleting those namespaces later. Similar stale imports show up across other entry files, so the cleanup covers them too. A few small static-member classes are also being placed in EntryStaticMember, such as clsMdiStatic and clsFtaEntryMember.

I'll keep AppClass, the GstReports printing namespace, EntryStaticMember, MemoryTable, WhatsApp, ErrorReporting, GridClass, E_Invoice, System.Text and System.IO. I can't easily check by eye that each removed namespace has no extension method or type this file still uses, so the compiler is the judge. Nothing runs differently, so the test is that the whole solution builds without new errors. That matters most for extension methods from AppExtensionClass or NumExten, which would fail only at compile time. If anything still needs one of them, I'll put that import back.